In the expedition order-weight calculation, the converter for an article's first unit is named `conversorPrima`, while its partner for the second unit is `conversorSegunda`. The mismatched, clipped name reads poorly and suggests a different meaning ("prima" rather than "primera"). Give the local names consistent, readable Spanish naming, matching the cleanup across the expedition module, without changing any behaviour.

The weight loop walks each line of the order and builds two unit converters for the article, one from `PrimeraUnidad` and one from `SegundaUnidad`, both targeting `unidad`. It then adds the result of `DAME_PESO_ARTICULO` for every location detail, counting a null weight as zero. The only problem is the name of the first converter. `conversorPrima` breaks the pattern set by `conversorSegunda`, and in Spanish "prima" means something else, so a reader could misread it. The naming is also being tidied elsewhere in the module, in parameter prefixes, `Cantidad?` in place of `System.Nullable<Cantidad>`, and clearer variable names, and this is one more piece of that.

I rename it to `conversorPrimera`. I use the full word rather than something like `conversor1`, because the sibling is already called `conversorSegunda` and that is the pairing worth keeping. The variable is local, so the only other use to update is the argument passed to `DAME_PESO_ARTICULO`. The argument order, the null handling and the loop structure all stay the same. No new test is needed. Any existing weight test should still pass unchanged, and the build compiling confirms that no reference to the old name is left behind.